The main Designer form still uses the designer-generated default names for its two side panels: the slide list is `slidePanel1` and the layer list is `layerPanel1`. There is only one of each, so the trailing "1" adds nothing and makes the code that drives them harder to read. Rename them to plain `slidePanel` and `layerPanel` everywhere they are referenced, including their event handlers. The form must build and behave exactly as it does now.

The form's code is spread across partial-class files. In the file I'm editing, the slide-removal path calls `slidePanel1.Remove()`. The handler for incoming layer commands, in its cases "0" to "5", calls `layerPanel1.UpdateName`, `UpdateTransparency`, `BringRowToFrontPosluchac` and `SendRowToBackPosluchac`. These are all member accesses on fields declared in the designer file. Renaming the fields there means every use in every partial file has to change with them, or the project will not compile.

I'll do a plain rename, not wrap the controls or alias the old names. The designer file has to follow too: the field declarations, the `Controls.Add` calls, the section comments, and the `Name` property strings "slidePanel1" and "layerPanel1". This keeps the runtime control names matching the field names. The handler methods that carry the prefix, `slidePanel1_SlideRemoved`, `slidePanel1_SelectionChanged`, `layerPanel1_SelectionChanged` and `layerPanel1_LayerRemoved`, also get renamed. Their subscriptions in the constructor have to change with them. Handlers hooked up in the designer file must move at the same time, or the build fails.

The compiler will catch any code reference I miss. String lookups are different and would fail only at runtime, for example `Controls.Find("slidePanel1")` or references in a .resx file. I still need to search the whole project for the old names as strings. No behaviour is meant to change, so the test is a clean build plus a quick run: add and remove slides, rename a layer, change its transparency, reorder layers, and in Presenter mode confirm that received commands still update both panels.